Path lookups in the JSON data manager are unreliable. When one path search misses a branch, or an earlier lookup stopped early, the next search can start with wrong path state. Lookups can then fail or return the wrong node depending on what ran before. A null node also ends the search at once instead of falling through like other misses. Each path lookup should behave the same no matter what came before it, and backtracking should explore alternatives correctly.

DFS_GetObjectAtPath splits the path on '/' and pushes the segments in reverse onto the shared dfsPath stack, so the first segment is popped first. It never clears that stack, so segments left over from an earlier call that returned early (for example on a NUMBER or STRING leaf) are still there and corrupt the next lookup. The recursive step pops one segment before it dispatches on obj.type. When a branch fails and returns null, that segment and any popped deeper down stay consumed. The caller then tries the next child with a shorter path than it should have. DFS_GetObject mutates the same stack through its recursion and has the same problem.

My fix keeps the explicit shared stack, since the rest of the class relies on it, but makes it consistent. I clear dfsPath at the start of each top-level lookup. At the entry of each recursive function I take a snapshot with ToArray. If the function ends with res still null, I rebuild the stack from that snapshot. ToArray on a stack yields top-first, so the helper pushes in reverse to restore the original order. A NULL node now breaks out of the switch instead of returning null directly, so it goes through the same restore path. Tests should check that repeated lookups give the same result, that a failed sibling branch does not stop a later sibling from matching, and that a path through a null value returns null.